The rotate command no longer builds against the current geometry and snapping APIs: the ray-to-plane projection call and the check for "no snap" both use forms the shared libraries no longer accept. It needs to compile again and keep rotating exactly as before.

Today the angle calculation creates a fresh XYZ for currentVector and passes it by ref to ThreeD.ProjectRayOntoPlane. The projection result then feeds the pivot-relative vector. The axis-matching loop tests snap.PointType against SnapPointType.None. The shared signatures have probably moved on. The projection now returns its point through an out parameter. Snap results now report a PickPointType, as the sibling commands are also being switched to PickPointType.None.

The fix is to pass currentVector with out and compare against PickPointType.None. The initial new XYZ() assignment then becomes redundant, but harmless. I'm keeping the surrounding logic untouched. That includes the unnormalized zero-length vector when the ray hits the pivot, and the MatchDistance < snapDis threshold. I still need to check that PickPointType.None means exactly what SnapPointType.None meant. A test should confirm that picking on a ring still selects that axis and that the swept angle is unchanged.